Several members that every command and task relies on carry opaque hash-style names. Examples are the description-text override and the method that triggers a command programmatically. Readers cannot tell what these calls do without tracing them. They should get descriptive names across the codebase without any change in behaviour.

In FocusCommand2, the override that supplies the description text is called __n2f613f4dfeabb1b45565e8fc and returns ResourceStrings2.lij(). ApplyFocus begins by calling CommandRegistry.Deselect.__n8eedb0eec2ff9e9ac325f17d with a new FileOpenedEventArgs. Nothing at the call site says that this second call fires the deselect command as though it were clicked. I am renaming them to GetDescriptionText and PerformClick, names that say what they do. The method bodies and arguments stay the same, so ApplyFocus keeps deselecting first, and the description keeps returning the same resource string.

This is a base-class rename, so it has to happen across the whole project at once. CommandBase needs the new virtual names. Every subclass override needs them too, including PixelAlignCommand, JobExportCommand, MagicsHelpCommand, ImportThinSupportsCommand and AlignFacesCommand. Every PerformClick call site needs updating, and those include overloads with and without EventArgs. The related renames belong in the same pass as well: DoWork, IsLocked, SetIsEnabled, SetCommandEnabled, SetHeaderText and GetHeaderText. Building the project is the real check, because a missed override would no longer override. Existing command tests should pass unchanged.